The scale export file sometimes comes out malformed. A sale or special price that is not a whole number of cents after scaling by 100 (for example from floating-point noise like 12.349999…) is written with a decimal point and extra digits, so it is no longer a clean 10-digit field. A product name or subname containing a comma splits the line into extra fields. Both break how the scale reads the row. Prices should always be whole, zero-padded cent values, and names should never add extra fields.

Right now `price` and `price2` come from `Km_ConverHelper.ToDouble(...) * 100` followed by a plain `ToString()` and `PadLeft(10, '0')`. The product of a double and 100 is often something like 1234.9999999 rather than 1235, and the default formatting then writes a decimal point and a long fraction. The comment even says such results keep their decimal point, which is exactly the bug. I round the cent value with `Math.Round` using `MidpointRounding.AwayFromZero`, which matches how people expect money to round (the default banker's rounding would send .5 cents to even), and format with "0" so no separator or exponent can appear before padding. Truncating with a cast would be wrong, because 1234.9999 would become 1234. I keep `PadLeft(10, '0')` as it is. A value longer than 10 digits still overflows the field, but that is a separate issue.

Each row is joined with commas, and `plu_name` and `item_subname` are appended raw, so a comma in the name shifts every following column. I swap ASCII commas for the full-width comma "，". That keeps the name readable on the scale, where the text is probably Chinese anyway. Dropping the comma instead would lose meaning, and quoting probably isn't supported by the scale format. Tests should check that 12.5 gives "0000001250", that a value like 0.1+0.2 scaled to cents comes out whole, that a half cent rounds up, and that a name with a comma keeps the field count unchanged.